Removing a company's lock, whether explicitly or through the expired-lock cleanup, can race with a caller that is acquiring it. The entry gets removed and its semaphore disposed while someone holds it or is about to wait on it. Later callers then get a fresh semaphore, so two callers can work on the same company database at once. Removal should only take an entry nobody is using.

Right now the explicit removal calls _companyLocks.TryRemove unconditionally and disposes the CompanyLock. The cleanup loop checks UseCount == 0 and only then removes, so there is a gap between the check and the removal. LockCompanyAsync does GetOrAdd and then increments UseCount as a separate step. A caller can fetch the entry, get descheduled, and have it removed and disposed before its increment lands. That caller ends up holding a dead semaphore, and the next caller builds a new one, so the two no longer exclude each other.

I'll make the decision atomic on UseCount itself. Removal does a CompareExchange from 0 to int.MinValue and only removes and disposes if that succeeds. On the acquire side, LockCompanyAsync increments and checks that the result is positive. If it isn't, the entry is being torn down: it undoes its increment and retries GetOrAdd, which then returns a fresh entry once the marked one is gone. The cleanup loop in the other partial file gets the same marking. Tests should pin three things: removing while a holder exists returns false and keeps the entry; a concurrent acquire during removal ends up on a live semaphore; and two acquirers racing with removal never both hold the lock.